The controller state we pass to VRidge through interop has no way to say which hand a controller is for, what kind of controller it is, or how far its pose is offset in time. Games therefore can't tell left from right or time poses correctly. The interop struct needs to carry this information.

The managed VRController struct is marshalled sequentially with a fixed Size of 180. Its last field is a three-element double Velocity array. It has no field for hand role, controller type or pose time offset. The native side reads this struct as a raw memory block, so any field I add must match the native layout in both position and total size. I am appending Role (the convention is that 1 means left hand), a double PoseTimeOffset and an int ControllerType after Velocity, and raising the declared Size to 204. The three new fields add only 16 bytes on their own, so I need to check that 204 is really the native struct's size and account for the extra bytes. I am also setting Pack = 4 rather than relying on default alignment. With default alignment the double after an int would be padded to an 8-byte boundary, and the native struct probably uses 4-byte packing.

Setting the values needs work elsewhere. The code that builds VRController from client messages has to fill in the new fields. The OpenVR message types on the client probably need matching properties. A test should check that Marshal.SizeOf returns 204 and that Marshal.OffsetOf for Role, PoseTimeOffset and ControllerType matches the native header.